In the test parameter master page, several data-loading routines run a stored procedure through `dbobj.dbManager` and never release the database manager afterwards. This applies to the calls to `sp_tbTestTypeMaster`, `sp_tbUnitMaster` and `sp_tbDataType`. Each page load and postback can leave connections or related resources open, and on a busy server that can wear down the connection pool. These routines should free their database resources as soon as the dataset has been fetched, the way other calls in the page probably already do. The doc comment on `BindAddUnit` should also stop saying the method lacks Dispose.

Each of these routines follows the same pattern. It builds parameters on `dbobj.dbManager` with `AddParameters`, including the `@OutParaID` and `@OutParaTable` output parameters. It then calls `ExecuteDataSet` with `CommandType.StoredProcedure` and goes straight to inspecting `ds.Tables.Count` (or `dsUnit` / `dsdatatype`). Nothing calls `Dispose` on the manager. The comment on `BindAddUnit` even says it has "no try/catch or Dispose". The three `sp_tbTestTypeMaster` calls, the `sp_tbUnitMaster` call in `BindAddUnit` and the `sp_tbDataType` call all leave the manager holding whatever it opened. I haven't checked the manager's internals, but it probably keeps a connection or command alive until disposed.

The fix is to call `dbobj.dbManager.Dispose()` right after `ExecuteDataSet` returns in each of the five places. The result is a disconnected DataSet, so nothing after the call needs the manager, and releasing early keeps the lifetime short. I could rewrite each block with try/finally or a using block. That would cover the exception path too. It would also change the structure of methods that currently let errors propagate out of `Page_Load`, and the rest of the page seems to follow this straight-line style. So I'll stay consistent and add only the Dispose call. The downside is that if `ExecuteDataSet` throws, Dispose is still skipped. That remains a gap for now, and I won't describe the resource handling as complete.

Edge cases. The first three calls sit inside try blocks, and an exception before Dispose simply skips it, as today. I need to check whether `dbobj` or its `dbManager` is reused after disposal elsewhere in the page, for example a later method using the same instance. If the manager can't be reused once disposed, a later call could fail. I should confirm whether `dbobj` is recreated per method or per request. The `BindAddUnit` doc comment should now say only that it lacks try/catch, since the Dispose claim becomes false.

A test should load the page and trigger the postbacks that hit each of these procedures several times in a row. It should check that the radio lists and grids still bind correctly. It should also check that open connection counts don't grow across requests. If a disposed manager can't be reused, that same flow would show it as an error on a second bind within one request.